In MainMenuController, the TakemetoThisShop method takes a parameter named `_string`, which says nothing about what it holds. Menu buttons pass it a shop identifier. The parameter should have a descriptive name so readers see at once that it selects the shop. Behaviour must not change.

TakemetoThisShop compares its argument against "clothshop" and "gunshop". On a match it sets StoresFromMenu.Takemeto to that shop and sets IamCommingFrom to "menuscene". The doc comment says any other value leaves those statics alone and still loads scene 2. The parameter is called `_string`, which names the type instead of the meaning, so every comparison reads awkwardly. I'm renaming it to shopName and updating both comparisons to match. This is a local rename only.

Callers are probably Unity button OnClick bindings that pass a string argument. Those bind by method name and signature, not by parameter name, so they should keep working. I still need to check whether any C# caller uses a named argument like `_string:`, because that would break. No test is needed beyond confirming that both shop strings and an unknown string behave as they do now.